The period-type enumeration is referred to by different member names in different parts of the code: `_BAD`, `acNone` and `Undefined` for the empty case, and `Quart`, `QUARTER`, `acQuater` and `quarter` for quarters. Half-years, ten-day periods, months and years have the same problem. The names do not agree with one another, so the code cannot build against a single definition and is hard to read. I want every use to refer to one consistent, readable set of period-type names, with no change in which periods are listed, how they are styled, or what is returned when nothing matches.

In this form, the period filter keeps a period when `periodTypeToFill` is null or contains the period's type. It also keeps one when `periodTypeDetToFill` asks for a specific quarter or half by name (`Quart1`–`Quart4`, `Half1`, `Half2`) and the whole type has not already been requested. That check uses `EPeriodType.Quart` and `EPeriodType.Half`. Two list-drawing routines make `_BAD` and `Quart` items bold, and make `Half` and `Tenth` items bold and navy. Two properties match the combo text against the period descriptions and return `_BAD` when no description matches.

The cause is naming drift rather than a logic fault. Other files spell the same concepts as `acYear`/`acSemi`/`acQuater`/`acMonth`/`acNone`, as `MONTH`/`QUARTER`/`HALF_YEAR`/`TEN_DAY`, or as `Undefined`/`quarter`/`year`. These names cannot all belong to one enum. The consistent set I'm moving to is `None`, `Day`, `Week`, `Decade`, `Month`, `Quarter`, `HalfYear`, `NineMonths` and `Year`, and every file has to use it together. In this file that means `_BAD` becomes `None`, `Quart` becomes `Quarter`, `Half` becomes `HalfYear`, and `Tenth` becomes `Decade`.

I'm choosing a straight rename over keeping aliases or adding a translation layer between the spellings. Aliases would keep the confusion alive and let new code pick any spelling again. The renames have to map one-to-one so that nothing changes in behaviour. `Tenth` and `TEN_DAY` both become `Decade`, which here means a ten-day period, not ten years. I'll keep that meaning in mind wherever `Decade` is read. `_BAD`, `acNone` and `Undefined` all become `None`. That matters most in the two properties that return it on a failed match, and in other files that test `PerType == EPeriodType.None` to decide whether to default the combo text to the first list entry.

Some things deliberately stay as they are. `EPeriodTypeDet` keeps `Quart1`…`Half2`, and the `PerName` strings compared in the filter (`"Quart1"`, `"Half2"`, and so on) are data, not enum names, so they must not change. The switch groupings stay the same: `None` and `Quarter` are bold only, and `HalfYear` and `Decade` are bold navy. The whole change only holds together if the enum definition itself is renamed to exactly these members. Any serialized or persisted numeric values should probably keep their order, and I still need to confirm that where the enum is declared. I also need to check any remaining spelling in files I haven't touched yet, and any place that converts the enum to or from strings, because a name-based round trip would break after the rename.

Edge cases are limited, because the logic is unchanged. The filter still short-circuits when `periodTypeToFill` is null, so `periodTypeDetToFill` is only consulted when a type list exists. A detail entry such as `Quart2` is still skipped when `Quarter` is already requested as a whole type, so it is not listed twice.

A test should pin down four things. With `periodTypeToFill` containing only `Month` and `periodTypeDetToFill` containing `Quart2`, the list includes the month periods and the `Quart2` period only. When `Quarter` is also requested, there is no duplication. The two type properties return `None` when the combo text matches no description. The list styling for `Quarter`, `HalfYear` and `Decade` items is the same as before.